In the menu, tapping the locked daily challenge opens a dialog that always says "Unlock at Lv 11!". The challenge actually unlocks after six finished levels, so the message misleads players. It should name the real unlock level, Lv 7, and stay correct if the threshold changes.

In MenuMain's "challenge_unlock" case, the ComingSoonDialog's "content" text is hard-coded to "Unlock at Lv 11!". The comment right above it admits that this text does not follow the threshold of 6 checked in OnShow. So the message and the real unlock rule disagree. A player with five finished levels is told they need four more levels than they do. The fix is to build the level from KeyDef.GD_DAILY_CHALLENGE_MIN_LEVEL plus one. Finishing six levels means the next level is 7, so that is the level to show. I prefer reading the constant over replacing 11 with another literal, because a literal would drift again the next time the threshold is tuned. I also need to confirm that OnShow compares against that same constant and uses the same sense of "finished". I will update the comment to say the text now follows that threshold.

A test should put five finished levels on the home screen and push DailyChallenge and then Menu. It should check that "challenge" cannot be clicked, then click "challenge_unlock". It should assert that ComingSoonDialog is on top with the content "Unlock at Lv 7!". It should also check that the Settings path reaches DailyChallenge once six levels are finished.